Across the common, datatypes and schema XML code, many small methods store a value in a throwaway local, often named result, _jvc, _jvm or _jvm__ret_N, and then return that local on the next line. This happens in the MemberwiseClone and ToString overrides, in static forwarders such as post and remove, and in small helpers. The pattern adds noise to otherwise trivial methods and makes the code harder to read and review. Each of these should return its expression directly. Behaviour, evaluation order and public signatures must stay exactly the same.

In this file, every nested class and the outer class has a MemberwiseClone override. Each one calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named result, and returns that local. The ToString overrides do the same with ObjectImpl.jloToString(this). The static post and remove methods forward to TimerInvoker.INSTANCE.doPost and doRemove through a temporary. The posting method also copies item into a fresh local after the finally block that calls Monitor.Exit(lockObj), and returns that copy. None of these locals is read again or changed between its assignment and the return, so each one only adds a line.

The fix is to inline each temporary into its return statement. This is a real no-op. The temporary is always the very next statement before the return, so evaluation order does not change. ObjectImpl.clone(this) still runs before base.MemberwiseClone(), and the lock is still released before item is returned. The return types stay object, string, bool and TimerInvoker.Item, so no callers need to change. I do not want to remove the ObjectImpl.clone call or change the JavaFlags and JavaThrownExceptions attributes. They may carry meaning for other code, so I keep those as they are.

The same pattern appears elsewhere, so I apply it consistently. That covers the ocean.common files that use _jvc, _jvm and _jvm__ret_N, the schema.schemaxml writer and xmlout classes, and the DataTransfer collection's get. In a few places the temporary sits inside a branch, such as an early return "0" or return false, or figureVariant's loop. Inlining there is just as safe, because the local's scope ends at the return. I need to check each site for any local that is reused after assignment. I also need to check for any ToString or clone path where the temporary is captured by a closure or a finally block. I expect none, but this is the only way the edit could change behaviour.

No new tests are needed, but the existing ones should still pass unchanged. A quick check is useful. Posting and then removing a TimerInvoker item should still return the same Item, and remove should return true once and false the second time. MemberwiseClone should still produce an independent copy, and ToString should still produce the same text as before.